The routine that turns an antenna bitmask into a comma-separated list of antenna numbers compares against and subtracts 24 hard-coded powers of two, from 1 up to 8388608. These bare numbers are hard to check by eye, and a typo in any one of them would quietly mislabel an antenna. The project already has an antenna enumeration, so the decoding should be written in terms of its named members. The output must not change for any input: for example, 769 must still give "1,9,10".

The routine decodes `num` from the highest bit down. There are 24 `if` blocks, one per antenna. Each block checks that `num` is at least that antenna's bit value and below the next one. If so, it prepends the antenna number and a comma to `Data` and subtracts the value. The antenna 24 block has no upper bound. The antenna 1 block prepends but does not subtract. Because each match is prepended, the list comes out in ascending order, as the existing comment says with the 769 example.

The problem is only readability and upkeep. Each bit value except 1 appears three times as a bare literal: in the lower-bound check, in the next block's upper-bound check, and in the subtraction. To confirm that 262144 belongs to antenna 19, a reader has to work out the power of two. If one literal were mistyped, the output would still look plausible and nothing would fail. The `eAntennaNo` enumeration probably already holds these same bit values under names like `Antenna19`. Using those names makes each block say what it means, and the enum becomes the single source of the values.

The most important check comes first. Before relying on the enum, I need to look at its definition and confirm that each `AntennaN` member equals 1 shifted left by N−1, for N from 1 to 24. If the members were plain sequential numbers, or if one value were off, the swap would silently change the output. I also need to check that the members fit in an `Int32`. The comparisons cast each member with `(Int32)` so that they line up with `num`'s type. The enum's underlying type should still get a look, but for values up to 2^23 the cast loses nothing.

I am deliberately keeping the cascade of 24 blocks instead of rewriting it as a loop or a bit test. A loop that tests bit positions would be shorter, but it changes the control flow. That would make it harder to argue that every input maps to exactly the same string as before. A like-for-like substitution keeps every condition, including the upper-bound comparisons and the missing upper bound on antenna 24. The result can be reviewed block by block against the old literals.

For edge cases, zero matches nothing and `Data` is returned unchanged. Inputs with any mix of the 24 low bits should give the same list as before. Inputs at or above twice the antenna 24 value, or negative inputs, go through the same comparisons as today. Once the enum values are confirmed, they produce whatever they produced before, since the substitution does not alter any comparison. Apart from checking the enum, nothing else in the project needs to change.

A test should lock in current behaviour before and after the change. It should cover each single-bit value from 1 to 8388608 producing just that antenna number, and 769 producing "1,9,10". It should also cover 0, and a value with all 24 bits set producing the full ascending list. Ideally it would sweep a range of masks and compare them against expected strings built independently, not from the enum.